Nothing checks that launching the DorraNex executable with a company file path on the command line actually works end to end under Mono. The tests should run the real executable against the test Weltebex server. A linked company file has to sync, its data has to reach the server's uploads, and the process has to exit 0. A path that does not exist has to exit 1. The run must not touch the developer's own settings or logs, because a regression here would otherwise go unnoticed.

The Weltebex test fixture already has a helper, LinkedCompanyFile, that creates a company file and links it to the test server through connection.UpdateFileId. The existing tests drive sync in-process, so nothing covers the real DorraNex.exe entry point. Argument parsing, the command-line sync path and the exit codes are all untested. I want a test that starts DorraNex.exe, which is copied into TestContext.CurrentContext.TestDirectory along with its config, as a child process under mono.

I start the process with UseShellExecute false so I can set its environment. I point HOME at a fresh temporary folder and remove XDG_CONFIG_HOME and XDG_DATA_HOME, because Mono probably resolves its per-user folders from those. That keeps the child's settings and logs out of the developer's profile, and the finally block deletes the folder. WaitForExit gets a 120000 ms limit, so a hung process fails with "DorraNex.exe did not exit" instead of blocking the run.

I check more than the exit code. Before the run I look up the server-side file id by matching FilePath to the company file and requiring that it is not Disconnected. After the run I assert that at least one .pb file exists under StateFolder/uploads/<id>, searching all subfolders. The second run uses the same path with ".missing" appended and must return 1; it reuses the same HOME on purpose. Sharing the helper keeps both runs identical apart from the argument. I also need System.Diagnostics in scope for Process.